In the main menu, the "Create Sample Plate" and "Create Sample Sheet" buttons behave differently from the "Edit" buttons when something goes wrong. If opening a file for editing fails, the user sees an error message box. If starting either creation wizard throws, the exception goes unhandled, which probably means a crash dialog or a closed application. All four buttons should report failures the same way, with a plain error message box that shows the exception's message, and the menu should stay usable afterwards.

Right now the error handling lives only inside `Open`. After the file dialog returns OK, it calls `edit(dialog.FileName)` inside a try/catch and shows `e.Message` in a MessageBox with the title "Error" and an error icon. The two creation buttons have no such guard. `new PlateWizard().Show(null, null, this)` and `new SampleSheetWizard().Show(null, this)` run directly in the click lambdas, so an exception thrown while building or showing a wizard escapes the event handler.

Copying the try/catch into each lambda would give three copies of the same message-box code. I'd rather pull the try/catch out of `Open` into a small private helper that takes an `Action`. Both creation lambdas then wrap their wizard call in it, and `Open` uses it too. That also lets me flip the early return in `Open` into a plain `if (... == DialogResult.OK)` that calls the helper, which reads more simply. The catch stays as broad as it is today, catching `Exception` and showing only the message text, so the edit paths behave exactly as before.

One limit: this only catches exceptions thrown synchronously during construction or `Show`. If a wizard is modeless and fails later in its own event handlers, that failure is not covered here. That is probably acceptable for this change, but the wizards' own handling still needs a look. To test it, force a wizard constructor to throw and check that an error box appears and the menu stays open. Then check that a failing edit still shows the same message as before.